A delivery order can be scheduled for later with the schedule-print button on the order page. When its time comes, the host running as the printer station should print it to the kitchen printer for its dishes and mark the order finished. Nothing checks this today, and a scheduled order that is never printed means a missed delivery. The wanted outcome: scheduling does not print at once, even when the chosen time has already passed. The next run of the printer station's watcher prints the due order to the right kitchen printer and sets it finished.

The scheduling path has no test, and I can't yet say whether the printer watcher picks up due scheduled orders, routes them by printset, and sets finished. I need to look at frmMaster's printerwatcher_Tick and the schedule dialog's save path, and probably fix them so a due order is printed and closed. The existing pole-display test, H9, also calls DebugHook.On() at its start. That looks like a leftover debugging aid, so I'll drop it to keep the tests quiet.

The new test, H5, has to copy a real printer-station setup. It sets ESCModePrinter, KitchenPrintCount, PrintListOnSendAll and PrinterStation to "1" and maps dish G7A to printer 1 in printset. The schedule button is only set up for printer-station hosts when the order page loads, so the test sets CNN.OrderForm.ReLoad before it opens a new delivery order. It then adds dish 10001 and answers the schedule dialog with a time one minute in the past. That makes the order due the moment the watcher runs.

The watcher checks once a minute, and waiting for its timer would make the test slow and flaky. So I call printerwatcher_Tick directly through reflection on TestProgram.Master. That runs the same code the host runs, without the timer. One edge case matters: a time already in the past must not make scheduling print at once. The test reads the kitchen port before the tick and asserts "G7 Dish" is absent, so early printing and later printing stay separate checks. The old settings are put back before any assertion, so a failure doesn't carry printer-station mode into other tests.

The test should pin down three things. Nothing reaches printer 1 at scheduling time. After one watcher tick the dish name is on printer 1's port. And the order, found by the customer's phone, has finished equal to "1", so a later tick won't print it twice.